Taking the translation out of a placement matrix that also rotates, such as a stock turned on a rotary table, must give only the shift, with no rotation left in it. Nothing checks this today, and callers that place things by that shift rely on it.

The existing tests here check the global matrix of a simulated node, such as the "Tool" position. Nothing checks what is left when the shift is split off a matrix that both rotates and translates. The helper I care about lives in MeldeRix.Util.Extensions, so the test file needs that namespace. If the helper copied the whole matrix, or only rewrote the last column, the rotation would leak into every place that uses the "translation" as a pure offset.

I'll build the matrix from Create3dTranslation(5, 6, 7) times a 90° Create3dRotation about Z through the origin. A quarter turn is the useful edge case. It makes [0,0] zero and [0,1] nonzero in the input, so checking that the result has 1 and 0 there proves the rotation block was reset, not carried over. It must also keep the shift, with 5 at [0,3] and 7 at [2,3]. The matrix holds floats, so I compare to 5 decimal places.